The iTrack web service call in WebServiceiTrackEnviar creates a new HttpClient on every request and never releases it, whether the call succeeds, fails or times out. The client should be released on every path so repeated integration calls stop leaking connections and resources.

Right now WebServiceiTrackEnviar builds the URL and payload, then creates a fresh HttpClient inside the try block and sets a five-minute timeout (300000 ms). Nothing ever disposes that client. When the timeout or any other exception hits, control goes into the catch, which fills retornoWS.erro and retornoWS.mensagem, and the client is simply abandoned. Under steady polling this probably piles up sockets and handlers. I want disposal on every exit. A using block around the send would cover only part of the method. Since the catch has to stay as it is, I'll declare the client before the try and dispose it in a finally. That covers normal return, exceptions and timeouts. The client's construction moves above the try, which I don't expect to throw.

The same fix belongs in the NorveTor and Apisul senders, which use the same pattern. In Raster the client can go into a using block with its response. Sharing one static HttpClient would be the longer-term option. I'm keeping that out of scope because each call sets its own Timeout. A test should check that both a successful call and a failing or timed-out call still return the same retornoWS contents.